The screen tests reach past the screens into the server's rules. The event test checks points, page count and reward seeds by calling the API directly. Other suites do the same for the login bonus, tutorial completion, and mixing and selling. The mixing test also jumps straight into the mix screen rather than going through the Lodge. I want these suites to check only what the player sees and how they get there. That way a change in a server rule does not break a screen test, and each rule is checked once, where the server's behaviour is owned.

Right now EventTests has two kinds of test. Some check what the player sees: the event area's name label and the missing Area1000. The other, TheEventInfoJoinsTheEventAndTheRewardGivesWhatThePointsReached, sets the held player's event data to 150 points. It then calls ServerApi.ReadObject for EventInfo and EventReward and checks event_point, event_remain_point, event_page_num, event_status and a 500-seed reward. No screen is involved. It tests the fake server's event arithmetic through the client's API plumbing. The same pattern shows up in the login-bonus test in HomeTests, the tutorial place-completion test in TutorialTests, and the enhance and sell test in FusionTests, which posts form data with a ZERO-UID header itself.

I mean to drop those rule tests from the screen suites rather than rewrite them around screens. Their asserts are about server state, such as crystals, seeds, tutorial status and NOT_ENOUGH_SEED. A screen path to each would be long and would still mostly be checking the server. Those rules should probably be pinned by tests on the server side. I still need to confirm that such coverage exists or is added alongside, so nothing is lost. After that, usings like System.Linq, HttpClient and JObject may go unused in the touched files.

The class summary loses its "points and rewards" wording so it matches what is left. FusionTests no longer needs State.setState. The Lodge screen is reachable, so the test can click wgtLodge, then wgtFusion, and assert that State.currentState is FusionState.Instance. It keeps checking the seed label and the /v1/mix 200 log entry. That pins the real navigation path as well as the screen's contents.